The assigned-unit classes do not agree on what the base ReadyState enumeration calls its success state. This PowerPoint unit checks for SERVER_OK and SERVER_KO. Other units check for ReadyOk, Ready or OK. Because of this, the units read as if they were written against different libraries, and they break whenever the base enumeration settles on one name. Every unit, this one included, should test and return the single success member Ok, and the single failure member Ko. Phase gating, early returns and cleanup must behave exactly as they do now.

Every phase in this class follows the same pattern: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each one calls a helper from My.Component, compares result.ReadyState against EnuReadyState.SERVER_OK, and on any other value closes the trace with finTrace and returns that result unchanged. The Test phase is different in one way. It sets Score to 0 and a response message on each failed check, but it still returns a new ReadyState built with SERVER_OK. A scoring failure is therefore not a readiness failure, and that distinction has to survive. TestComplete is the only place that looks at a specific failure value: on SERVER_KO it runs CloseAllFilesInJalralorFolders against the working and template folders before carrying on.

The problem is naming, not logic. The sibling units each use a different word for success: ReadyOk in AU2x688013, Ready in AU2x688012 and AU2x688001, and OK in AU2x6101. The base enumeration is probably being brought down to one Ok and one Ko member. Once that happens, the SERVER_OK and SERVER_KO references here stop resolving, so I switch every comparison and every constructed ReadyState in this class to Ok, and the single failure check to Ko. The other units move to Ok in step with this one.

I could imagine keeping the old names as aliases in the enumeration, with duplicate values, so that nothing downstream has to change. That would leave the inconsistency in place, which is exactly the complaint. Another option is to wrap the check in a helper such as an "is ready" function. That would mean touching every call site anyway, and it would add a new API surface that nobody asked for. A straight member swap keeps each If and Return readable, and it leaves the control flow textually identical.

There are a few edge cases. VB.NET identifiers are case-insensitive, so OK and Ok in AU2x6101 already resolve to the same member there; that file's edit is cosmetic. SERVER_OK and SERVER_KO are genuinely different identifiers, though, and so are ReadyOk and Ready. The real risk is the Ko branch in TestComplete. It has to map to the same underlying failure value that the helpers return, otherwise the full folder cleanup silently stops running and the code falls back to the short path that restores settings and returns. I still need to check what numeric values the base assigns to Ok and Ko, and whether anything serialises these values across the client/server boundary, since the old names suggest a server origin. The comment above that branch still says SERVER_KO and should probably be reworded to match.

Beyond this file, every other unit that references SERVER_OK, SERVER_KO, ReadyOk or Ready has to be found and moved at the same time. So does every My.Component helper that constructs a ReadyState, because a helper that returns an old member name will either fail to compile or, if aliases linger, compare oddly. I should search the solution for each old member name rather than trust the files I already know about.

A test should pin down four things. First, each phase returns the helper's result unchanged whenever that result is not Ok. Second, Test returns Ok with Score 0 on each failure path (responses A to D), and returns Ok on the full-pass path. Third, TestComplete, given Ko from CommonTasks, calls CloseAllFilesInJalralorFolders and returns its result if that result is not Ok. Fourth, a non-Ko failure in TestComplete skips that cleanup.